The test classes each carry their own copies of the same helpers: checking whether a clip is playing, listing the living grunts, starting a level from an edited save, and aiming and loosing a full draw at a point. The copies have begun to drift, for example in how they format the look command and how long they wait after a shot. The level tests should use one shared set of helpers, keeping their current aim and timing. The quit-sign test should also stop waiting several seconds for the World scene to finish loading when the outcome can be checked sooner.

In the level tests I have private helpers. Playing checks AudioSource.nowPlaying. Alive filters grunts that are not dead. StartLevel boots Splash, edits the current save's level, max level and wave (plus an optional edit), stores it and starts the scene as a development build. ShootAt leads a mover by the arrow's flight time and adds a drop allowance. It then issues look, mouse down, wait 0.6, mouse up and wait 0.7, formatting the look with string.Format and InvariantCulture. The audio, arrow and over-play tests each hold near-identical copies of some of these. The over-play copy of ShootAt already takes an `after` wait that defaults to 0.5 and formats with FormattableString.Invariant.

The shared Game class is the natural home, because every test already calls Game.Start, Game.Do and Game.Run. I'll move Playing, Alive, StartLevel, a name-based Shoot and ShootAt there as public statics. Each test file can then import them with `using static Game`. This is better than a base class or a new helper type: nothing about the tests' structure changes, and call sites stay as short as they are now. The over-play version of ShootAt has the most general shape, so that becomes the shared one, with the 0.5 default. The level tests wait 0.7 after a shot. So every ShootAt call in this file, whether from Shoot(Grunt, bool), ShootSign or the deliberate miss, passes 0.7f explicitly to keep its timing. The aim maths itself stays the same. Computing d from the eye first and then adding the lead and the drop gives the same vector as the current expression.

There is some name-resolution care. The local Shoot(Grunt, bool) stays in the class, and class members are found before statically imported ones, so it hides Game.Shoot(string, float) here. That is fine, because this file never shoots by name. Text, Shown and ClearWave stay local. The bare StartLevel(Level.LevelOne) calls will bind to Game.StartLevel, which has the same signature and body. Elsewhere, the arrow tests' StartLevel overload can delegate to Game.StartLevel with an edit that sets arrows and unlockedArrows, and the audio and over-play tests drop their duplicates.

The quit-sign test currently runs six more seconds and asserts that the active scene is World. That is slow, and it ties the test to the full load finishing. Once the scene is Loading, what matters is that the loader was asked for World. I'll assert on the loader's requested next level instead. I still need to check whether LevelLoader already exposes that request or whether it has to be made readable.

For verification, the level tests should pass unchanged in behaviour. Shots must still land with the 0.7 wait, the miss must still break the streak, and StartLevel must still land on the requested wave. The quit-sign test should hold Loading as the active scene and World as the requested next level, without the extra wait.